Several methods in the frame/block command code use meaningless local names such as `num` and `num2` for counters and offsets. One walks cells to reach the nth cell in a block, one checks whether all override frames share this frame's ID, and one works out the row offset applied to a moveable area. Because the names say nothing, a reader has to trace each loop to learn what the variable counts. The locals should get descriptive names so the intent reads at a glance. Behaviour must not change at all.

In the cell-lookup code, when `View.IsDirLeftRight` is false, `num` counts how many whole cells have been stepped over across columns. Each step advances `column` by `View.GetCellSize(...).Width` until the count equals `index`. The row branch does the same with `num2`, advancing `row` by the cell height. In the override-frame check, `num` is simply the index into `overrideFrames`, and the loop returns false on the first ID that differs from `this.ID`. In the moveable-area code, `num` holds the row offset that applies: it is `offsetRow` when `frameIDs` contains `frame.ID`, and 0 otherwise, in which case `offsetColumn` is also reset to 0. It is then added to `frame.Row` to set `moveableArea.Y`.

The cure is naming alone, so I pick names that describe what each value holds: `columnSteps` and `rowSteps` for the two step counters, `frameIndex` for the array index, and `appliedOffsetRow` for the offset that actually gets used. That last name matters because it separates the value from the `offsetRow` parameter. I could also turn the index loop into a `for` or `foreach`, or shorten the offset branch into a conditional expression. I leave the control flow alone so the change stays purely a rename and is trivially checked. The comments already explain the merged-cell stepping and the offset rule, and they fit the new names.

Every use of each local sits inside its own method, so no other code needs to change. The three `num` locals live in separate methods and never collide. I need to make sure every reference is renamed, including the final `moveableArea.Y` assignment. Existing tests for nth-cell lookup with merged cells, the override-frame ID check, and the moveable area with and without a matching frame ID should pass unchanged.